The ink writers no longer build once DocumentFormat.OpenXml is at 2.20. That version marks the `Package` property on Office documents obsolete as an error. The Excel, Word and PowerPoint writers all read it to reach the underlying System.IO.Packaging package. They need it to add InkML parts, set relationships and number ink files. The project should compile against 2.20, and the writers should behave as they do now: same ink part numbering, same relationship IDs, same package-level edits.

In the Excel writer, several places reach into the System.IO.Packaging layer through the `Package` property. `InkPackageSaver` is handed `doc.Package` so ink file numbers keep climbing across sheets. The drawings-part creation looks up the worksheet's package part and picks a new rId one above `GetMaxRelationshipId()`. Stroke insertion gets the drawings package part to allocate two IDs per stroke set. The final loop walks each worksheet part's relationships. Every one of these uses `OpenXmlPackage.Package`, and 2.20 makes that property an obsolete-as-error symbol. The Word and PowerPoint writers have the same pattern, with `GetMaxInkFileNo(doc.Package)` and `slidePart.OpenXmlPackage.Package`.

The SDK's preferred path is its own part and relationship APIs. Rewriting the raw package edits that way would change how ink parts and rIds get assigned, and that risks different output. The package is still there in 2.20; only the compile-time access is blocked. So I'll add a small internal extension, `GetPackage`, that fetches the same `Package` property through reflection. I'll swap each call site over to it, which leaves the logic around them alone. Suppressing the obsolete error with a pragma at every use would also work, but it scatters the workaround across files. The reflection lookup includes non-public binding flags, which probably covers a later version hiding the property. If the property disappears entirely, the cached `PropertyInfo` will be null and the first call will fail. That's acceptable, but worth knowing.

Tests should check that each writer still numbers new ink parts above existing ones, for example ink4 after ink1 to ink3. New relationship IDs should still start above the current maximum rId on the part. A workbook with several sheets should get unique ink part names across all of them.